The App Builder parameter component no longer builds against the plug-in's container and the ElviDex libraries. It pulls in namespaces that no longer resolve, and it calls the context-menu builder in a way that fails to compile. It should build again and keep its quick-set menu.

Today the file imports ElviDex.Public.Grasshopper.Enums and DalraDor.Parameters. In AppendAdditionalMenuItems it calls SdForGhIocContainer.GhParamContextMenuBuilder.BuildMenu(this, menu, SourceTargetComponents: SourceTargetComponents) with a named argument. SdForGhIocContainer is now a class derived from ElviDex.Public.Grasshopper.Utils.IocContainer, and the old namespace-style import is gone. Those two usings probably either no longer resolve or are no longer used, so I drop them, as a sibling file does with the Enums import.

For the menu call, I pass the arguments by position: this, menu, null for the third parameter, then SourceTargetComponents. The builder's parameter name probably differs now, or the overloads make the named form ambiguous. I should check that null is a valid value for the third parameter, so the menu behaves as it did when that parameter was left at its default. A test or a manual check should confirm that the quick-set entries still appear on the parameter's context menu, for both input and output kinds.